Three problems in the cube menu. When a category holds only one or two items, its item cubes come out tiny or invisible instead of at a normal size. Tapping empty space while a category's items are on the wall raises an error. Items of type Application do nothing when tapped. They should open the same way scenes do, so the APPS category is usable.

The item cube scale comes from the forced radius multiplied by Mathf.Sin(fragmentAngle) / 1.5. fragmentAngle is probably the full circle divided by the item count, so for two items it is about π and for one item about 2π. Either way the sine is near zero and the cubes collapse. For four or more items the angle stays at or below π/2, where the sine still rises, so those sizes are fine. I will cap the angle at π/2 before taking the sine. One or two cubes then get the size four cubes would get, and the sizing for four or more is unchanged. Using the absolute value of the sine would not help, because sin(π) and sin(2π) are still about zero.

In the menu state, TouchTap compares tappedGameObject with the more-cube and then reads its tag. A tap that hits nothing probably passes null, which crashes on the tag access, so I will return early when it is null. For Application items, the branch that opens a SceneState by name already fits, so I will accept either tag there rather than add a separate state. I still need to check that SceneState actually handles an application name.

Tests should pin down four things: a one- or two-item category shows cubes at a visible scale, a tap on empty space in the menu state stays in that state without an error, tapping an Application-tagged item moves to SceneState, and the four-or-more sizing stays as it was.